The "no time zone" value for a link is written as a bare 255 in several places: the TimeZoneNum field comment, the check in the TimeZone getter, and the remote link override that always reports no zone. Each place should refer to the single shared sentinel on TimeZone instead. This keeps the places from drifting apart and makes their meaning obvious.

Right now a link's TimeZone getter caches its result in tz. It starts from TimeZone.GMT and calls TimeZone.GetTimeZone((int)linkid.file, TimeZoneNum) only when TimeZoneNum is not 255. The remote link class overrides TimeZoneNum to return 255 so that it always ends up with GMT. The magic number is repeated in code and in comments, and nothing ties it to the TimeZone type that owns the zone numbering. TimeZone already exposes MaxTimeZoneNum, which the new comment says is 255. I should confirm that before relying on it. I'll use that constant in the comparison and in the remote override, and update the field and getter comments to name it.

I could add a separate local "NoZone" constant, but that would just create a second source of truth next to the one TimeZone already has. Behaviour should not change as long as MaxTimeZoneNum equals 255. A test should check two things: a local link with TimeZoneNum set to MaxTimeZoneNum gets GMT without a lookup, and a remote link reports MaxTimeZoneNum and GMT. I should also search the project for other bare 255 checks on zone numbers.